Graphics created while a task is handling a notification end up with no owner. This covers connect-event callbacks (begin, ended, errored) and the event-ended callback. Those graphics are not cleaned up when the task exits, because only Start, Update, LateUpdate and the back key currently count as "running". A separate leak: when a task exits, its children are marked exited too, but graphics owned by those children stay alive. I want notification handlers to own what they create, as the update methods do. Exiting a task should also end the owner-less graphics created by any of its descendants.

Right now `f_runningTask` is set only around `base.Start`, `base.Update`, `base.LateUpdate` and `target.OnBackKey`. Each site repeats the same pattern: save the old value, assign, call inside try, and restore it in finally. `GetRunningTask` is how graphics work out who owns them. The connect notifications `OnConnectEventBegin`, `OnConnectEventEnded` and `OnConnectEventErrored` are called directly, and so is the `f_onEventEnded` callback in `Exit`. Inside those calls the running task is null, or it is whatever task happened to be updating at that moment. Graphics created there get a missing or wrong owner, so the exit sweep never finds them.

I'll pull the save/assign/restore pattern into one protected method on `Task` that takes an `Action`. The four existing sites will use it, and the connect callbacks in the other file will wrap their handler calls in it. The alternative is to copy the try/finally into every new call site, which is how the duplication started. A single helper keeps the restore in finally, so nested calls unwind correctly even when a handler throws. The method has to be protected so subclasses can reach it. I need to check that the file imports `System` for `Action`.

The event-ended callback is harder, because `Exit` only holds an `EventCallback` delegate. The task that should own the call is the delegate's `Target` when that target is a `Task`. If it is, I run the callback as that receiver. If the callback is a static method or a lambda whose closure is not a `Task`, `Target` won't cast and I call it as before. I read `GetName()` into a local first, so the lambda captures a plain string. `f_onEventEnded` is still cleared before the call, so a handler that re-subscribes or re-enters does not fire twice.

For the child leak, I'll copy the result of `GetComponentsInChildren<Task>(true)` into a `List<Task>` once. That list is used both to mark the tasks exited and as the owner set in the graphics sweep. Since `GetComponentsInChildren` includes the component itself, checking `exitedTasks.Contains(graphicObject.GetOwner())` covers the old `== this` case. A graphic with a null owner won't match, because the list holds only real components. This needs `System.Collections.Generic`, and I'll reword the comment to mention children. The sweep still skips graphics that are already exited, and null entries are still pruned from `f_tasks` first.

Tests should cover several cases. A graphic created inside each connect callback should report the receiving task as its owner and exit with it. A graphic created in an event-ended handler that is an instance method on a task should be owned by that task. When a handler is a lambda or a static method, the callback should still fire. After any of these calls, `GetRunningTask()` should return the previous value, including after a throw. When a parent exits, a graphic owned by a child should exit too. A graphic owned by an unrelated task should stay alive.